The main menu's test does not yet check how the menu looks and moves before the tutorial is finished. The Daily entry should be hidden until the tutorial is done. A gamepad moving down the menu's button column from New Run should skip that hidden entry and land on the Encyclopedia button instead of getting stuck on an invisible control.

Today the FlowTests case only loads the MainMenu scene on a fresh World, presses New Run and checks that the Game scene becomes active. It says nothing about the Daily entry or pad navigation. Those are the two menu behaviours this work adds, under J02 and J54. On a fresh World the tutorial has not been played, so this is the natural place to assert that Canvas/Daily is inactive. The other half, Daily coming back after the tutorial and hiding again after a reset, probably belongs in MenuFlowTests.

For the pad, I release UIVertical first with a short step, then push it down once and release it. That should be a single navigation move. I check EventSystem.current.currentSelectedGameObject against Canvas/Encyclopedia Button with Assert.Same. That pins down that the hidden Daily entry is skipped rather than selected. The assertion assumes New Run starts as the selected button and that Encyclopedia sits next below Daily in the column, which I still need to confirm in the scene. The existing New Run press then still has to reach the Game scene.